The stroke round-trip test fakes persistence by converting the encoded points list to an array in memory, so it never checks that a stroke survives the plist XML form drawings are actually stored in. The test should prove that strokes saved at one canvas size reload correctly, with width, points and color intact, after passing through that stored form.

Right now the test encodes a stroke at 1920×1080 and then swaps `saved["points"]` for an array by hand, guessing at the shape the XML reader hands back. It then builds a `CAStroke` from that at 960×540. This hides any mismatch between what `Encode` writes and what `CAFileManager.GetDictonaryFromXML` returns. Examples would be collections coming back as `object[]`, or numbers coming back as different types. Instead I wrap the saved stroke in a dictionary under a "strokes" list and write it with `CAFileManager.GetXMLFromDictionary`. I read it back, cast the "strokes" entry to `object[]`, and take element 0 as the stroke dictionary. Using the real serializer is better than hand-patching more fields, because the test then tracks whatever the reader produces.

The width check of 5.4, the point checks and the `normalizedWidth` check stay as they are. The color comparison needs care. `Assert.Equal` on two `object`s still checks at runtime whether both are dictionaries and compares them by content. Casting both to `Dictionary<string, object>` keeps xUnit comparing them by content, so the check asks whether the color survives rather than whether it is the same instance.